The candy-spawning code in BaseColorCandy does not build under the older C# compiler the project must support, because its calls leave out trailing arguments and rely on defaults. The spawning calls should compile there and keep their current behaviour.

When a match burns, BaseColorCandy uses PerformAtAnyCell to put a special candy into a chosen cell. It calls AddFantikCandy with only the colour, AddLineCandy with the colour and an orientation, and AddMegaCandy with no arguments. The orientation is horizontal when dy is 0 and vertical otherwise. Each call relies on the Cell methods filling in their trailing parameters from defaults. That is the part the older compiler rejects. The same problem probably exists in UniversalCandy as named arguments on CandyKill, KillSilent, BurnCoroutine and AddLineCandy, so those calls need the same treatment.

I will write out every argument positionally, passing null and false for the trailing parameters. I take these to be the defaults the calls used so far, but I still need to check the Cell signatures so nothing changes, especially the last bool. The orientation logic and the scoring calls stay as they are. A test should confirm the project builds under the older compiler. It should also check that a run of five spawns a mega candy, that a run of four along x gives a horizontal line candy, and that the fantik combo still fires.